The camera's state constants have duplicate names for the same values: Ready equals Title, and Run equals Game. Several places also compare against bare numbers. The result is state checks that are confusing and easy to get wrong. The wanted outcome is one name per camera state, used consistently everywhere, so that reading a check tells you which phase it means.

PlayerHelper gates tilt and keyboard steering on Global.cameraScript._state == SimpleCamera.eState.Run. It does the same for resetting canMoveRight and canMoveLeft after the turn and center-correction checks. Run is just an alias for Game (both are 2), so behaviour is right, but a reader sees "Run" and cannot tell which branch of SimpleCamera's update that is. I'm dropping the Ready and Run aliases from eState, so the three checks here must switch to eState.Game. Any missed use would then fail to compile, which is the point of removing the aliases rather than just documenting them.

The value stays 2, so input handling on Android/iPhone and desktop is unchanged. The other call sites move to named constants too: Player's trigger guard becomes Title, and SelectPlayer's reset becomes Intro instead of the literal 1. The remaining uses still need a look to confirm none still reference Ready or Run. A test only needs to confirm that steering responds in the game state and is ignored during title and intro.